When I edit a read, pick a different one in the inactive reads list and answer Yes to "There are unsaved changes. Save now?", the edits are saved, but the read I picked does not reliably end up selected and loaded. After saving, the read I chose should be the one selected and shown.

Right now a Yes answer calls SaveCurrent(false, false) and then continues through the handler as if nothing had changed. But saving reloads the lists and selects the saved read again, so selectedIndex no longer reliably points at the read the user clicked. Whatever the handler does next with that index can act on the wrong entry, and the save's own reselection replaces the user's choice. The scripting form's lvReads handler has the same flaw, so it needs the same fix.

Items are keyed by Name, so I will capture lvInactiveReads.Items[selectedIndex].Name before saving. After the save I find that item by name, select it, and return. The new selection fires the handler again, and with nothing unsaved it loads the read normally. That is simpler than fixing indices after the reload. Find(...)[0] assumes the chosen read still exists after the save, which should hold because only the current read is written. The RennoRio.Controls using looks unused and can go. A test should edit one read, select another, answer Yes, and check two things: the first read is saved with the edits, and the second is selected and loaded.